The boolean-returning bindings for the MIDI device classes use a roundabout pattern. Each one declares a local result variable, assigns it in each dispatch branch, and only then returns it. One method even carries a comment explaining why. This clutters generated-style glue code that people read when debugging JNI calls. The wanted outcome is that setCommunicationWithDuplicate, and its sibling boolean bindings, return their values directly. Behaviour, method IDs and signatures must stay exactly as they are.

Today the native callback for SetCommunicationWithDuplicate wraps the JNI device with DoNotTransfer and stores the managed call's result in __ret before returning it. The managed method builds four JValue arguments and declares __ret. It assigns __ret from CallBooleanMethod when GetType() equals ThresholdType, otherwise from CallNonvirtualBooleanMethod with a freshly looked-up method ID for "(Lcom/garmenex/midimanager/MidiDeviceToCommunicateWith;IZZ)Z", and then returns __ret. A comment justifies the temporary as giving both paths a single return. That is not needed here because nothing runs after the branch in this method. I will return directly from the callback and from each branch, and drop the comment with the variable.

The other boolean bindings, GetReceiveSysexFrom, IsConnected and ShouldSendSysexTo, keep their if/else with a return in each arm. That matters because their calls sit inside try/finally blocks that delete the local string reference. An early return still runs the finally, so the cleanup of native_deviceKey and native_keyToCheck is unaffected. In this method there is no finally, so I can drop the else and let the nonvirtual call be the trailing return. I keep the ownership comment on the device wrapping, since it still explains a real choice. A test should pin down that both dispatch paths still return the Java result unchanged: the exact-type instance goes through the cached method ID, and a managed subclass goes through the nonvirtual call.